Locked grid cells in the world area currently get the visible "locked" look. They should be hidden instead, both when the grid is first built and when cell unlock status is refreshed later. That way areas the player has not reached do not clutter the map.

Right now, when a grid cell is set up, the code calls SetSortOrder, then SetUnlocked(isUnlocked), then SetState. SetState gets CellState.Normal for unlocked cells and CellState.Locked otherwise. The refresh path does the same mapping after calling SetUnlocked(isUnlocked, true). That path updates cell.isUnlocked and the view. Because of this, every not-yet-unlocked cell shows the locked visual. The wanted behaviour is for those cells to be hidden. GridCellController already has a Hidden state, so the smallest fix is to map "not unlocked" to Hidden instead of Locked at both call sites.

I'm not changing what Locked means inside the controller, since other callers may still rely on it. That needs a look before I touch it. Both sites have to change together, or a refresh would bring back the locked look. A test should check two things. First, a freshly built grid puts locked cells in Hidden. Second, re-evaluating unlock status flips cells between Hidden and Normal correctly.